The drag-selection box looks wrong when its colours are translucent. The border colour is painted across the whole box, so the semi-transparent fill blends over it instead of over the scene. The border should cover only the edge band, leaving the interior showing the fill alone.

Right now `DrawScreenRectWithBorder` draws the entire rect in `borderColor` and then draws the inset fill on top. That only looks right when the fill is opaque. The selection box uses a 0.75-alpha grey border and a 0.25-alpha fill, so the interior ends up as the border grey composited under the fill. I'll draw the border as four separate strips instead: full-width strips along the top and bottom, and left and right strips that run only between them. That way no pixel is painted twice, and the corners aren't double-blended either. The fill rect stays as it is, inset by `borderWidth` on each side.

The test should pin the exact draw list for a known drag. A drag from (250,560) to (430,440) gives the rect (250,40,180,120) with a width-4 border. The expected output is the top and bottom strips at y=40 and y=156, the side strips at x=250 and x=426 spanning y=44 with height 112, and then the fill, in that order.